Goods-type checks in the item and tooltip code compare config types against bare literals such as 13 for mount equipment. That makes the intent hard to read and risky to change. Replace them with named values so every place agrees on what each type means.

In EquipTips the take-off branch sends a MountTakeOffEquipReq through NewMountEquipCommand when mitem.itemcfg.type equals 13, and uses the backpack unload command otherwise. The same literal 13, along with 31, 32, 33 and 29, appears in the sorters, ItemTips, UIEquipmentSlot, BackPackMediator, ItemManager and TipsManager. Nothing ties them together. If the mount-equipment code changes, one missed site would send a take-off request down the wrong command.

I'll use named constants in ConfigGroup, which already holds values like GOODS_SUBTYPE_STONE_EXP and GOOD_BIND_TYPE_BIND. I'm not adding a new enum, because the compared field is an int and a switch in BackPackMediator needs a compile-time constant in a case label. In this file I need a `using Config;` so ConfigGroup resolves. Types 1 and 11 stay literal for now. Behaviour must not change: a test should confirm that a type-13 item still routes to TAKE_OFF_MOUNT_EQUIP and any other type to the backpack path.